The stock report will not print unless its layout files are present beside the program in a Reports folder. The yearly tax sheet and the invoice need their layouts there too. A build can ship without these files and nothing notices until printing fails. We want the test suite to catch a missing layout early.

The existing resource tests probably check embedded resources through ComponentResourceManager on forms such as frmLogin. Nothing checks the loose .mrt layout files that the printing code loads at run time. If the build stops copying them to the output directory, the stock report refuses to print, and the tax sheet and invoice layouts fail to load. None of that shows up until a user tries to print.

I'll add a Fact that finds the program's output folder from typeof(BellaVan.frmLogin).Assembly.Location and looks in its Reports subfolder. It asserts that rpt_ProductTotalAmount_1, rpt_ProductTotalAmount_2, Tax4 and InvoiceReport each exist with the .mrt extension. Passing the name as the assertion message shows which file is missing. I'm checking file existence instead of loading the reports, because that keeps the test free of the report engine. I still need to confirm that the project copies these files to the output folder, so the test passes in a normal build.